In the offset-correction assistant, stepping back from step4 skips step3 and lands on step2. What happens on a second Back has no test. A second Back should continue normally from step2 to step1 and report index 1, so the skip applies once and does not break further navigation.

The OffsetCorrection navigator starts at step1 after Initialize, and three NextStep calls reach step4. The comment I am writing states the behaviour: a PrevStep from step4 jumps over step3 to step2. The existing tests check the last-step flag and BlockStepBack, but nothing covers what happens after that skip. If the skip logic were stateful, for example a flag that is never cleared or an index offset applied twice, a second PrevStep could also skip, land on the wrong step or return a wrong index. I would rather pin this down with a test than assume it.

This is a test-only change, so I add one fact to the existing tests. It builds a DtmMethodArgument with fresh InstanceVariables and DtmContext, walks forward to step4 and asserts that name. It then steps back once and asserts step2. It steps back again and asserts that PrevStep returns 1 and the current step is step1. The return value matters because callers probably use that index.